The cross-promotion plugin's Java class name is hard-coded as a string in the back-button handler instead of coming from one shared definition. The generic static-call helper also fetches the Unity activity on every call and never uses it. Tidy both up without changing behaviour.

In the back-press path, ZyManager builds an AndroidJavaClass from the literal "com.veldalio.crosspromotion.ZYCrossPromotion". It then calls onBackPressed on the UI thread and skips the exit promotion when that returns true. Having the plugin's class name written inline means it can drift from any other place that names the same class. I'll point this call at the single ZYCPClassName name instead. I still need to check that it holds exactly the same string, so the runtime lookup does not change.

The generic helper that takes a className, a methodName and optional args creates a UnityPlayer AndroidJavaClass and reads currentActivity. Neither value is used; the call goes only through androidClass.CallStatic, with or without args. Removing those two locals drops a pointless JNI lookup per call and leaves the return value untouched. A device check should confirm that back still reaches onBackPressed and respects its result. It should also confirm that the helper returns the same values for calls with null args and with real args.